The stopwatch debug output is wrong in two cases. Once more than 24 hours have elapsed, the hours figure wraps back to zero. A message that contains curly braces breaks the timed debug write or prints garbled text. Long-running timings should show their full hours, and any message text should print as written.

The elapsed-time formatter builds its string from ts.Hours, which is only the hour component, 0 to 23. After a day the display restarts at 00 and loses the days. I'll use (int)ts.TotalHours instead, so the whole count of hours shows. The "{0:00}" format still pads to two digits and simply widens beyond 99. Minutes, seconds and hundredths stay as they are.

The static debug helper appends "{0}" to the caller's message and passes the result to DebugWrite. That method probably treats it as a composite format string, so a literal brace in msg is read as a format item and either throws or swallows text. I'll escape braces by doubling them before appending the separator space. That is less intrusive than changing DebugWrite's signature. An empty message skips this, as it already does. Tests should cover an elapsed time over 24 hours and a message with "{x}" inside it.